When a tunnel's point list contains two identical consecutive points, the computed tunnel outline gets NaN coordinates and the geozone draws wrongly. Duplicate consecutive points should have no effect on the outline, so the shape is built from the remaining distinct points.

The tunnel builder walks consecutive pairs of tunnelPoints. For each pair it forms a route vector, with Y negated to work in Y-up axes, and rotates it into normalLeft. It then normalizes that and scales it by halfThickness to offset the left and right edges. When p equals q the route vector is zero, and Normalize on a zero vector yields NaN. The existing comment admits this but nothing guards against it, so NaN points end up in left and right.

I'll collapse runs of identical consecutive points before the halfThickness computation and reassign tunnelPoints to the filtered array. This removes the cause once, instead of skipping or special-casing the zero vector inside the loop. The loop bound then uses the new length. Non-adjacent repeats are kept because they are legitimate path revisits. If every point is identical, only one survives and the loop body never runs. That case still needs checking against whatever follows the loop. The stale comment gets updated. A test should feed a path with a duplicated point and assert that no NaN appears in the result.